When deleting a native topic fails, the topic still exists, but its topic description is re-linked to the wrong object. Later lookups of that description then return something other than the managed Topic that was originally registered. After a failed delete, the description should point back to the same managed Topic so that lookups keep working.

Both NativeTopic constructors receive a managedTopic object. They register it through NativeEntity.SetManagedEntity, and the second constructor also calls TopicDescription.StoreManagedEntity with it. The delete path clears this link before deleting. If the delete returns an error, the recovery branch calls StoreManagedEntity again, but passes AsTopicDescription instead of the managed object that was first stored. AsTopicDescription is probably a wrapper or a view over this native topic, not the user's managed Topic. After a failed delete, a lookup would then hand back a different object than before, and a cast to the managed type could fail.

The managedTopic argument is not kept in a field, so the delete path has no direct reference to the original object. I'll keep managedTopic in a readonly field set in both constructors and use that field when restoring the link. Reading the link back out of native storage before clearing it would also work, but the field is simpler. A test should force the delete to fail, then look up the topic description and check that it returns the exact managed Topic instance passed in at construction.